The helpers that turn device, network and storage profiles into key/value info only accept plain arrays (DeviceProfile[], NetworkProfile[], StorageProfile[]). Any caller holding these profiles in a List or another indexed collection must copy them into an array first, just to print them. The same array-only signatures appear in the network display code and the custom-object utilities. The helpers should accept any indexed collection of the profile type, with the output left exactly as it is today: the same count line, the same per-entry keys and the same handling of null.

Right now getDeviceProfilesInfo, getNetworkProfilesInfo and getStorageProfilesInfo each take a typed array. Each returns an empty dictionary for a null argument. Otherwise each writes a "... count" entry from items.Length and then walks the items with foreach, writing indexed keys such as "DeviceProfile[i] Name". Only two things tie them to arrays: the parameter type and the Length property. Iteration is plain foreach, and the comments say expansion is capped at the per-kind limits, for example deviceProfileLength (10) and storageProfileLength (5).

The reason for the change is interoperability. I'm widening these signatures along with the related display methods, such as ShowFirewallProfileInfo and ShowVlanDefinitionInfo, and the ShowUtility helpers, which are moving to IList/IDictionary. I could take IEnumerable<T> instead, since that is even wider. But the count line needs a cheap Count, and IEnumerable would force a Count() pass or an extra materialisation. IList<T> keeps indexed access available and still accepts arrays, because T[] implements IList<T>. Existing call sites that pass arrays therefore compile unchanged. The fix is to change the parameter type and replace Length with Count. Nothing else in the bodies needs to change.

Edge cases. The null check stays, so a null argument still gives an empty dictionary. An empty collection still writes a count of 0 and no entries. A collection longer than the cap still reports its real total while expanding at most the capped number of entries; that is what the existing comments describe, and I'm not touching the loop logic. I should also confirm that no caller relies on overload resolution with a different parameter type for these methods. They are private, so any such caller would be in this file.

A test should pin down equivalence. Passing an array and a List<T> holding the same profiles must give identical dictionaries. With more items than the cap, for example 12 device profiles, the count must still report 12 and only the capped indices (0 to 9 for devices) may appear. Null input must return an empty dictionary, and an empty list must produce only the count entry with value "0".